The scout scripts build uniform texture slot names such as "player_uf_01_00" with string.Format, and every call casts its loop index to int even though the index is already an int. The cast adds nothing. It only clutters the lines and suggests a type conversion that doesn't exist. Please tidy these call sites in the scout code so the format arguments read plainly. The generated slot names and the textures assigned to each slot must stay exactly as they are.

In Scout_2, every loop over a uniform texture list formats an address string from a group number and the loop index i, then passes it to SetTexture on _ssp_scout3, and in one place on _ssp_scout4 as well. Each of these passes i as "(int)i". The loop variable is declared "int i", so the cast is a no-op. Either way the value is boxed to object for string.Format, and the D2 format specifier produces the same two-digit text. Scout_1 follows the same pattern with its inner index j, so I am cleaning both files together to keep the call sites consistent.

I am only dropping the redundant cast. I considered going further, such as pulling the format string into a shared helper or constant, since it repeats in every loop. That would widen the change, and it would touch the slot-naming logic the comments describe. Those comments cover slot 01 being overwritten later in SetActive, and a back slot 0 colliding with the front group in Scout_1. That overwrite behaviour is subtle and stays as it is, so I am keeping this a purely mechanical change. The group arguments, "(0)", "(1)", "(id + 1)" and "(i + 1)", stay unchanged.

There are no edge cases to speak of, because the value passed to string.Format is identical. Other scout scripts probably share the pattern and may need the same treatment, which is worth a search. A test, if any, should check that the formatted addresses are unchanged, for example that group 1 with index 0 yields "player_uf_01_00" and index 10 yields "player_uf_01_10".